The raster add-in's commands cannot name the windows they open using the window-type enum. The command classes use their own names for these windows, such as a calculator command and a statistics window, while the enum only has the RasterAddIn-prefixed names. The enum also has no value for a command that opens no window of its own, such as the ribbon's proxy buttons and rename, or for the shared copy and delete dialogs. Every command, including the calculator, should be able to state which window it belongs to.

Right now RasterAddInWindowType lists one member per add-in window, from RasterAddInOthers through RasterAddInCombine. The commands under TeltaTro.RasterEngine.UI.Addin.Commands are going to pass a window type to the AddInCommandBase constructor. For example, CalculatorCommand will pass CMD_CALCULATOR. The names the commands use (Info, StatisticsWindow, CMD_CLIP, Hillshade, CombineWindow and so on) do not match the enum. I could rename the existing members, but they are probably referenced across the engine, so a rename would spread far. Instead I'll add aliases. Each alias is set equal to its RasterAddIn* counterpart, so both names give the same integer and any code that compares or switches on the value keeps working. None maps to RasterAddInOthers.

The two new real members need some care. Invalid must not collide with any existing value, so I set it to RasterAddInCombine + 1, and CommonDialogueForms follows it implicitly. A switch that already has case labels for the RasterAddIn* members cannot also list an alias, because the value would be a duplicate, so code written against the new names has to pick one set. Enum.ToString and GetName will probably return one name from each alias pair, which could affect any logging or persistence that uses names. That still needs checking. A test should assert that each alias equals its original member, and that Invalid and CommonDialogueForms are distinct from every existing value.